When the CA type is given in a different letter case from the constant for an external CA (for example "External" instead of the exact spelling), the registry flag marking an external CA is written as 0. The case of the argument should not matter, so the flag should reflect the CA the user actually chose.

Right now the registry update sets isExternalCA from a plain ArgumentParser.CAType.Equals(CertificateActivatorConstants.CA_TYPE_EXTERNAL). That comparison is ordinal and case-sensitive, while the existing comment says checks elsewhere use OrdinalIgnoreCase. So a user-supplied CA type that differs only in case from the external constant is treated as internal, and the DWORD under IS_EXTERNAL_CA_REGISTRY_VALUE is set to 0. The smallest fix is to pass StringComparison.OrdinalIgnoreCase to Equals. That keeps this check consistent with the other case-insensitive checks and avoids lowercasing the argument at parse time, which could affect other places that read CAType. The registry write itself stays as it is, a 1-or-0 DWORD. The comment about case sensitivity then becomes wrong and should be cut down.

One edge case to keep in mind: if CAType can ever be null, the instance Equals still throws, but that happens with or without the comparison argument, and the surrounding catch handles it. Related case-insensitive matching of component tags elsewhere is being adjusted at the same time. A test should run the update with the CA type in exact, upper and mixed case and expect 1 each time, and with the non-external value expect 0.